On the login/start view, the bonus-world join section sometimes comes up without the participation terms (Teilnahmebedingungen), because the form is built before those texts have been read. The form should be built only once the terms are known, so the join section shows them correctly.

At present the constructor stores the connection, reads the user and the RememberUserData setting, and then immediately builds the form with Device.InvokeOnMainThreadAsync(loadElements).Wait(). Only after that does it do the blocking reads. One of these fills teilnahmebedinungtext from getBonusWeltTeilnahmebedingungText. That read happens only in the bonus world, and only when the user status is not Status3WochenNichtTeilnehmend. The join section depends on those terms. If loadElements looks at teilnahmebedinungtext, it sees null and builds the section without them. The later BeginInvokeOnMainThread block only pushes texts into controls that already exist.

I will move the loadElements call so it runs after all the blocking reads and just before the BeginInvokeOnMainThread update. I prefer this to rebuilding the join section afterwards, because it keeps to one build and one update. In the non-bonus case, or when the status is Status3WochenNichtTeilnehmend, teilnahmebedinungtext stays unset. loadElements still needs a look to confirm it handles that. loginText is set to null before the reads, so it is also in its final state before the build. A test should check that, in the bonus world with a participating status, the join section shows the terms on first display.